In MarketDataCoverage, the private record that pairs a coverage identity and receipt with an archive fingerprint is named CoverageEntry2. The helper that serializes and atomically writes the coverage index is named LoadRecordsAsync, and its parameters are scopeRoot, rows and gaps. These names hide what the code does and make the coverage logic hard to follow. Rename them to say what they are, with no change in behaviour.

CoverageEntry2 is a record holding an Identity, a Receipt and an ArchiveFingerprint, so its name should say that it is a fingerprinted coverage entry. LoadRecordsAsync does no loading. It serializes an ArchiveFile at version 1 and hands the bytes to AmmbAtomicFileWriter. Its parameters are also named oddly: scopeRoot is really the coverage path, rows are the entries, and gaps are the provisional ranges.

I plan to rename the record to FingerprintedCoverageEntry and the writer to WriteArchiveAsync. In the writer, the parameters become coveragePath, entries and provisional, and the comment says "provisional ranges" instead of "gaps". The same renames carry through ReadEntries, ReadArchive's empty snapshot, ArchiveFile, CoverageSnapshot, and every call site that builds entries or writes the archive. That covers the migration, removal, provisional-add, record-success and evidence-splitting paths. The JSON shape should not change, because ArchiveFile's property names stay the same; only the element type name changes. A good test writes an index and reads it back, and checks that existing index files still deserialize to the same entries and provisional records.